The tower test that checks a floor's fight panel starts its fight builds its own "level 30 role ready to fight" state by hand. It syncs the role's base data with model 1001, syncs its magic weapon's count, and waits for both to land. Another test class already has a helper that sets up exactly this, with the same comment about what the team setup reads. Two copies of the same setup can drift apart. The tower test should reuse that one setup so there is a single place to fix when the team setup's needs change.

Today `ATowerFloorsFightPanelStartsItsFight` starts from `ModesTests.InMainCityAsRole(30, 30)`. It pushes a RoleBaseData sync for hero `h1` at level 20, and RoleAttrData for both `r-player1` and `h1` with fighting, life and energy. Then it pushes a RoleBaseData update giving `r-player1` `modeId` 1001 at level 30, and a MagicData update with extend attribute 27 set to "1". Its `StepUntil` waits for three things: `h1`'s attribute data, the main role's `TemplateId` being "1001_1", and the magic's `MAGIC_NUM` being "1". The helper `InMainCityReadyToFight` in the table-rows tests says it provides a level 30 role whose fighting value, model 1001 and magic weapon count are synced. That is most of this block. The helper is private, though, so the tower test cannot reach it.

I'll make the helper `internal` and start the tower test from it. Then I drop the role base and magic pushes and cut the wait down to `h1`'s attribute data. I'm not copying the setup into a shared base class or some new utility. The helper already exists, and its comment already describes this exact state. Before I rely on the shorter wait, I still need to confirm that the helper steps until the template and magic count are in place before it returns. If it doesn't, the tower test would race those syncs.

The hero `h1` sync stays, and so do the attribute pushes for both `r-player1` and `h1`, because the tower's team reads their life and energy. The helper's own attribute push is probably only about fighting. Pushing the role's attributes again as UpdateSingle after it should just overwrite them with a superset, but that is worth a look. The comment should change to say the test now syncs only the tower-level hero and the attributes. The rest of the test, including the TOWER reply and what it asserts about the request, stays as it is and should keep passing unchanged.